Across the stage-launch buttons, the local that holds the computed scene index is called `stageNum`. That reads as if it were the stage number and shadows `Global.stageNum` in spirit. Callers misread it easily. The local names should describe what the values actually are, with no behaviour change.

In Btn_LandStage, the coroutine stores `Global.landNum * 10 + Global.stageNum + 1` in a local named `stageNum` and later passes it to `Application.LoadLevel`. The value is a scene build index, not a stage number, and the comment above it already says so. Having `stageNum` sit right next to `Global.stageNum` invites someone to treat them as interchangeable. I'm renaming the local to `sceneIndex` rather than adding a helper method, because the goal is only clarity. The formula, the 0.5-second waits, the particle and the loading call all stay exactly as they are.

The same misleading name appears in the sibling buttons (result-next, share, the tutorial land button, face stage), and the title select screen uses an opaque `testVar`. Those should get matching names so the codebase stays consistent. There is no logic to test here. The only check is that every scene each button loads is identical before and after.